The business-layer code that defines item qualities, item defaults, activity names and attribute definitions does not build. It refers to enumeration members that the enums it uses do not define, such as a "high detail" quality, a "none" attach type, a "calc and UI" usage, a "cleanup" activity, a "custom" activity boundary, a "bool" attribute type and a units value from an unrelated enum. Every reference should resolve to a real member of the intended enum, with the meaning the surrounding code expects. This matters because nothing in this layer can be compiled or tested until it does.

This file builds several lookup tables and defaults from enum values, and a handful of those references point at names the enums do not have. The quality table uses ItemQualities.HIGH_DETAIL among entries that otherwise follow the QLTY_ prefix. The item-definition reset sets _attachType to SKT_ATTACH_TYPE.NONE and _usage to SKT_ITEM_USAGE.CALC_AND_UI. The standard activity name switch has a case for SKT_ACTIVITY_ID.CLEANUP next to ACT_FINISH. The quality and measurement attribute setups use GLOBAL_UNITS.NONE for defaultUnits. The "bool" branch of the valueType parser uses SKT_ATTRIB_TYPE.BOOL while its sibling uses ATTRIB_OPTION. The activity loader compares actID against SKT_ACTIVITY_ID.CUSTOM. None of these compile as written.

In most cases the fix is to use the name the enum really defines, following the prefix pattern its neighbours already use. QLTY_HIGH fits between QLTY_AVERAGE and QLTY_PREMIUM, and it keeps RS.HIGH_DETAIL and the "+" suffix, so the table keeps its order and display text. APTYPE_NONE matches APQTY_NONE a few lines further down in the reset. ACT_CLEAN sits alongside ACT_FINISH and still returns the ACTIVITY_UI_NAME_CLEAN string. ATTRIB_BOOLEAN matches ATTRIB_OPTION. I am not going to add alias members to the enums so the old names keep working. That would spread duplicate values through types other code probably switches on, and duplicate names in a switch would be worse than one clear name.

Three cases need real judgment, not just a rename. For _usage, CALC_AND_UI does not exist, and I am choosing USAGE_HIGH as the default. I still need to check the SKT_ITEM_USAGE definition to make sure that is the level meaning an item takes part in both calculation and display. For defaultUnits, GLOBAL_UNITS is not the right enum at all. The field is stored as an int, and related code builds VariableDefs with SKT_DIM_UNIT, so I am using SKT_DIM_UNIT.SKT_DIM_COUNT for attributes with no physical unit. That changes the stored integer, so I need to check whether anything persists or compares defaultUnits against a literal value.

The activity boundary is the subtlest case. The loader gives an activity its standard UI name when actID is below the boundary, and otherwise reads ATTR_UINAME from the element. With MAX_ACTIVITY_ID as the boundary, every id below it counts as standard. That is only correct if custom activity ids start at or above MAX_ACTIVITY_ID. I need to confirm this in the enum. If custom ids start lower, those activities would get an empty or wrong standard name and lose their configured one.

Other files in this layer have the same problem and are being brought in line too: display flag checks, version and build-number comparisons, dimension units in variable definitions, and validation error types. This file should be read against the same set of enum definitions, so the whole layer builds together. The default ItemQualityDefDepr constructor now uses QLTY_STANDARD, which matches the table entry here.

Building the project is the first test. Beyond that, I want tests on behaviour. The quality table should still list seven entries in the same order, with the expected suffixes, and the high entry should map to QLTY_HIGH. A freshly reset item definition should have APTYPE_NONE, USAGE_HIGH and APQTY_NONE. GetStandardActivityUIName for ACT_CLEAN should return the clean string. Parsing "bool" should give ATTRIB_BOOLEAN regardless of case. An activity with an id at or above MAX_ACTIVITY_ID should take its name from the UINAME attribute, and one just below should get the standard name.